There is no test showing that an AutoCAD export stops when the caller cancels. A cancelled export should end with an OperationCanceledException, not finish or report some other error. Without a test, a regression here could go unnoticed by callers who rely on cancellation.

AutoCADExporter.ExportAllAsync takes a CancellationToken along with the console executable, drawing path, output folder, name pattern, date string and two progress reporters. The existing tests cover things like a missing core console, but none checks what happens when the token is already cancelled. I want a test that pins down the contract: any OperationCanceledException type is acceptable, including TaskCanceledException. That is why I use ThrowsAnyAsync and not ThrowsAsync.

The test sets up a real-looking environment so cancellation is the only reason for the failure. It calls AddConsole, probably so the missing-console error cannot fire first, and writes a Plan.dwg containing one layout. Then it passes an already-cancelled token. If the exporter ignores the token or swallows the exception, the test will fail, and that is the signal I want. No production code changes with this test. Whether the exporter already checks the token early enough still needs a look.